In the HMAC request check, the string built from timestamp, body, method, path and query is called "signature", even though it is the input that gets signed. That clashes with header.Signature and confuses readers. It should be named for what it is, with no change in behaviour.

In the verification loop, each candidate path goes through SignatureHelper.Generate. That joins the timestamp, raw body, method, path and query into one lowercased string. The result is stored in a local named signature and passed to SignatureHelper.Calculate, whose second parameter is also named signature. Calculate HMACs that string with the user secret and base64-encodes it. The result is then compared with header.Signature using FixedTimeEquals. So "signature" names two different things: the plaintext being signed and the actual HMAC sent by the client. That makes the comparison line easy to misread.

I'll rename both the local and Calculate's parameter to message. I'll also update the nameof(...) in the ArgumentNullException, so the reported parameter name changes to "message". Callers that pass the argument by name, if any exist, would need updating. That still needs a look. I'm keeping the Generate method name as it is to keep this to a rename. Tests should confirm that the computed HMAC values and the null-argument behaviour stay the same, apart from the new parameter name in the exception.